The LevelState partial classes carry small bits of noise that make level scripts harder to read. Examples are throwaway locals that are used only once, temporary Character variables, and indexes like `0 + 4` or `(int)7`. The code should read directly while behaving exactly as it does now.

In this part of LevelState, the level setup stores the string "Prefabs/UI/InGameUI_iPhone" in a local `prefabLocation`. That local is used only once, in the `Resources.Load` call whose result is instantiated as `inGameUI` at (0, 0, 10) and then parented to the main camera. The other LevelState partial files have the same kind of clutter. Each spawned helper is assigned to a temp `Character` just to set `Movable = false`. Some indexes are written as `0 + 4` and `(int)7`. I plan to inline the path literal and leave the position, rotation, cast and parenting as they are.

I'm not pulling the path out into a shared constant. Nothing here suggests it is reused, and a one-line call reads more clearly than a named local. There is no behavioural risk, because the same string reaches `Resources.Load` and the instantiate arguments stay the same. A test or manual check only needs to confirm that the in-game UI still loads and attaches to the camera as before.